Several test classes each keep their own private copies of the same helpers: booting to the world map, restarting the game on the same save folder, and starting a battle. The copies have drifted apart. One restart saves first, one waits half a second, and one never restores the save path. All the tests should share one consistent definition of these steps.

Here, a private Restart resets EngineHost, points PersistentDataPath back at dataPath, boots, and then waits 0.5. Both save tests open the map the same way: Boot, then TitleUIMgr.OnClickStartBtn, then "wait 3". MenuExtrasTests has identical copies, and ShopTests has its own ToMap. ShopTests' restart is just Reset plus Boot, with no path restore. BatteryTests saves inside its Restart. I want these on GameTest as protected ToMap and Restart, so every class uses the same flow and the same meaning of "restart".

The shared Restart should mean "quit and relaunch; what was not saved is gone". So it does not save, and the battery tests will call GameMgr.instance.Save() themselves before restarting. It also drops the 0.5 s wait. I still need to check whether ProgressSurvivesARestartAndCloudLoadBringsItBack relied on that wait before reading the world map or opening cloud load. If it did, that test should wait explicitly. The test should keep pinning that coins and gems survive a restart and that a cloud load restores them.